When the watcher reads an MT4 exchange file, any I/O failure is silently treated as "no new content". Real read problems then vanish without a trace. Reads here should behave like the class's other file reads, and genuine I/O errors should surface to the caller.

Right now this method opens the file itself with a FileStream using FileShare.ReadWrite | FileShare.Delete, reads it through a StreamReader, and compares the text with the cached entry in lastContents. The catch filter lists IOException next to the parse exceptions, so a locked, vanished or unreadable file looks exactly like "unchanged" and the method returns false. That hand-rolled read also duplicates the class's ReadFileContent helper. I'll call that helper with arguments 1 and 0. I still need to check what those arguments mean; they are probably an attempt count and a delay, which would give a single read with no wait.

I'll drop IOException from the filter but keep FormatException, IndexOutOfRangeException, InvalidCastException and OverflowException, so malformed content still returns false. I need to confirm how ReadFileContent handles sharing and I/O errors, and whether callers of this method are ready for an IOException to escape. A test should show that an unreadable file raises the error instead of returning false, that bad content still returns false, and that unchanged text still returns false.